Callers still build their equality filters with the old name of the equality operator in the filter operator enum, which now goes by Equals. Every caller, including this service's list of allowed postal services and the tests, should use the current name so the solution builds.

ListPovolenePostSluzby builds its WHERE clause through VytvorWhere from two GFilter entries. One matches zpusob_dor against wflczpd.zpusob_dor. The other requires aktivita to equal GInt16 100. Both pass OperatorEnum.Equal, the old name of the equality operator, and that name probably no longer resolves. I only switch the operator to OperatorEnum.Equals. The columns, the compared values and the SELECT over vas.wflvzsl stay exactly as they are, so the query should produce the same SQL.

The same old name appears all over the codebase. It shows up in the Adm services for wflvzsl, wflvdzs and srvstip, in the Spi and Wfl servers, in the client filter getters and in the Adm tests. All of these need the identical one-word swap, and I still need to search the projects for any other uses. I will not keep the old member as an alias, because two names for one operator would invite drift. The member name Equals also sits close to the inherited Equals methods, so it is worth checking that every call site really binds to the enum value. A test should confirm that filtering by aktivita 100 still returns the same rows as before.